Throughout the app, wherever a double becomes a slider position, pan or volume value, page number, DMX level, rate or grid edge, the code rounds the same value twice in a row. The second rounding does nothing, but readers stop and wonder whether it is deliberate or hides some rounding subtlety. Please reduce each of these to a single rounding. Slider positions, OSC-driven values, restored settings, cue pages, DMX percentages, the packet-rate readout and quick-hit cell geometry must all come out exactly as they do today. This is a readability cleanup, not a behaviour change.

In this form, restoring saved settings sets trkVolume, trkPan, trkSpeed and trkPitch by clamping (int)Math.Round(Math.Round(x)) into each slider's Minimum..Maximum. The remote-command switch does the same for "speed", "pitch", "volume" and "pan". The inner Math.Round already returns an integral double. Rounding an integral double again returns it unchanged, so the outer call is a no-op. The default midpoint mode is to-even, and the inner call has already applied it, so nothing can round differently the second time. Stripping one layer therefore gives identical results for every input, including midpoints such as 2.5 or a saved pan of 0.125 scaled by 100.

I considered a shared helper for "round to int", since the pattern repeats across many files. That would add a new name and pull in a review of every call site, when all that's needed is removing a redundant call. Convert.ToInt32 looks tempting as a one-call replacement, but it throws on out-of-range values where the cast does not. That would change behaviour right before Clamp, which exists precisely so that TrackBar.Value and NumericUpDown.Value never see bad input. So I keep (int)Math.Round(...) inline and leave Clamp and the surrounding code untouched, including the nudRampStep line, which already rounds once.

The same double rounding appears elsewhere, so I fix it everywhere in one go to keep the code base consistent. The places are the keyframe editor's volume and pan faders, trkMaster and trkDim in the master section, trkOutWidth and trkOutLfe in CueEditorForm, the packets-per-second figure in SettingsForm, the bare page address in MainForm, the DMX percent-to-level conversion, and CellBounds in QuickHitGrid. In QuickHitGrid the comment "Round each edge once" becomes literally true. The existing comments elsewhere still describe the behaviour correctly, so they need no edits. Values that are NaN or outside int range pass through the cast exactly as before, because the rounded value reaching the cast is the same.

A test should pin down equivalence rather than new behaviour. For a spread of inputs, the single-rounded cast should equal the old double-rounded one: negatives, exact integers, values just below and above .5, and midpoints like 0.5, 1.5, 2.5 and -2.5 where to-even rounding matters. Concrete checks worth keeping are a DMX "20%" giving 51 and "100%" giving 255, a routing width of 0.75 giving 75, and QuickHitGrid cell widths still summing so that a two-wide button spans exactly two single cells.